In the member consumption report, the "get score" (total points earned) column shows 0 for any member who has never exchanged points, even when the member has a positive score. It should show their current score plus points already exchanged, so earned points are reported correctly.

The member report query builds getScore as ifnull((m.score+exRecord.exScore),0). exRecord is a left-joined aggregate of exchange records. For a member with no exchanges, exScore is NULL, and in MySQL NULL plus a number is NULL. The whole sum is therefore NULL, and ifnull turns it into 0. This discards the member's real score. The exScore column beside it already wraps only the joined value in ifnull, which is the right pattern. I will apply the same treatment inside the sum: m.score+ifnull(exRecord.exScore,0).

One edge case remains. If m.score itself were NULL, getScore would now be NULL rather than 0. I expect score to be populated on member rows, but that is worth checking. The other fields stay as they are. A test should insert a member with a score and no exchange records, then assert that getScore equals that score. It should also cover a member who has exchanges, and check that the value is the sum.